The test that checks display strings and TXT export lines in mm and inch sets its zero point W01 at 10 mm. In the inch export that reference shows as "W01 0.39370 inch", a rounded value with no exact inch equivalent. Every other value in the test (25.4, 12.7, -2.54) converts exactly. I want the scenario built entirely from exact inch values, so the expected mm and inch strings read as plain conversions of each other. That way the test checks unit formatting and column layout, not the rounding of an awkward number.

The test places a first measurement at 10 mm and makes it the zero point with D.NullpunktLetzterMesswert. It then places a bore of diameter 12.7 at 35.4, so the bore's relative value is 25.4 mm. The mm export lists the AntastenOben line at 10.000 mm and the bore's reference as "W01 10.000 mm". The inch export starts with the bore, because it uses Lst.Skip(1). It writes 1.00000 inch and 0.50000 inch, which are exact, but the reference comes out as 0.39370 inch. That last figure is 10 divided by 25.4, rounded to five places. It is the only expected length string in the test that depends on rounding rather than a clean conversion.

My fix is to move the zero point to 12.7 mm, which is exactly 0.5 inch. I also have to move the bore position, because its displayed value is measured from the zero point. Setting it to 38.1 keeps the difference at 25.4. Then "25.400 mm" in the sValue1Func check, "002 Bohrung 25.400 mm" in the mm export and "1.00000 inch" in the inch export all stay as they are.

I'd rather change the inputs than just update 0.39370 to whatever comes out, because that would leave a magic rounded number in the test. The alternative of loosening the string comparisons would weaken the point of the test, which is to pin the exact formatted text. The Distanz and KegelWinkel entries are added with raw values and are not tied to the zero point. Their lines, including "[001/002]" and 5°42'38", stay unchanged.

Several expectations follow the new zero point. The W01 string returned by sValue1Func becomes "W01 12.700 mm". The AntastenOben line and the bore's reference column in the mm export show 12.700 mm. The bore's reference in the inch export becomes 0.50000 inch. The image path check and the sort are unaffected. With these values the test still checks three things: that the bore's relative value and diameter appear in both units, that the zero-point reference column is filled with the right W01 label, and that the comment column keeps its position.